The FPS counter's text label is created with no parent, so it sits loose at the scene root instead of inside the FPS counter UI object. It should live under that object so the readout renders and is organised as part of its own UI.

Right now the scene setup builds the FPS counter by creating a UI object named "FpsCounter" and, separately, a label "FpsText" whose parent is passed as null. The label becomes the FpsCounter component's "FpsUi" reference, but in the hierarchy it is a root-level object, detached from the UI it belongs to. Depending on how UI and Label set things up, it probably doesn't sit under the counter's canvas, and it won't follow the counter's visibility or layout. That is the cause.

The fix is small. I hold the result of UI("FpsCounter", null, false) in a local and pass its transform as the label's parent, the same way the other labels in this method are parented to inGameMenu.transform. The counter itself keeps its null parent and its false argument. I still need to check whether the label's position or anchoring assumed root placement. A test should confirm that FpsText's parent is the FpsCounter object and that FpsUi still points to that label.